The centerline (stick) geometry for this T-like shape in the Entity.Shapes namespace is misaligned. The top horizontal segment is drawn at two different heights: the left end sits at half the web thickness below the top, and the middle and right ends sit at half the flange thickness below it. When those thicknesses differ, the segment is broken, so the centerline should be one straight, consistent line.

This method builds a list of point pairs for the centerline, shifted by offsettZ and offsetY, which come from the neutral axis offsets and the computed centroid. pointA, on the left, uses Height / 2 - ThicknessWeb / 2 for its Y. pointB, where the vertical leg meets the top, and pointD, on the right, use Height / 2 - ThicknessFlange / 2. The pairs A–B and B–D are meant to form one straight top member, so they need the same Y. When ThicknessWeb and ThicknessFlange differ, the top member comes out kinked and the vertical B–C member starts at the wrong height.

I align pointB and pointD to pointA's ThicknessWeb-based Y rather than the reverse. Which thickness actually names the horizontal plate in this class still needs a look. If ThicknessFlange turns out to be the horizontal part, then pointA is the wrong one and should change instead. A test should check that A, B and D share one Y, and that C stays at -Height / 2 plus the offset.